Several organisation lookups parse whatever body the API sends back, even when the request failed. A single-organisation fetch can then throw an unrelated JSON error or hand back an empty organisation that looks real, and the organisation's user list can break on an error body. A failed organisation fetch should fail clearly. A failed user-list fetch should give an empty list. The end-subscription call should also release its response, so failures are predictable and nothing is left open.

Both organisation fetches, the one that takes a cancellation token inside a try block and the one that does not, pass the response body straight to Newtonsoft's DeserializeObject<Organisation> without looking at the status code. The existing comment admits this. A 404 or 500 body then becomes either a parse exception or a half-empty Organisation. The user-list method has the same gap, though it already guards a null parse with `?? Array.Empty<UserInfo>()`. The end-subscription call holds its HttpResponseMessage without disposing it.

For a single organisation there is no sensible empty value, so I want a failure to throw. EnsureSuccessStatusCode gives a typed HttpRequestException. In the token-taking variant, the catch I know of handles OperationCanceledException, so the new exception probably goes past it. I still need to check how any other handlers and callers react. For the user list I follow the pattern the sibling services are adopting for collections, such as projects and hourly rates, and return an empty List<UserInfo> on a non-success status. I add `using` to the end-subscription response to match the disposal clean-up elsewhere. The using declaration keeps the message alive to the end of the enclosing block, so any later read of it within that block still works.

Tests should use a stub handler. A 500 with a non-JSON body should make both organisation fetches throw HttpRequestException, not a JSON error. The same status on the user list should return an empty list. A 200 with a body of "null" should still give an empty list, and a normal 200 should still deserialise as before.